Tapping the title a second time resets progress (world 2 locked again, levels cleared, prizes gone), but the reset should also clear time-trial high scores. It should still hold after quitting and starting the game again, so a reset player does not get old progress back.

Today the title test only checks the reset in memory. After the second tap on imgMainMenuDrawtheLineTopic it asserts that world 2 is locked, level 1-1 has no mark and prize 1 is not achieved. Nothing checks whether that state reaches the saved data. Nothing checks time-trial high scores either. I suspect the reset either leaves the saved data untouched or skips the time-trial records, so a restart could bring old state back. I still need to look at the reset path to see which is true. The fix I prefer is to save right when the reset happens. Relying on a later save or on quit would leave a window where the old data stays on disk.

For the test, I keep the data directory that Play.Start returns. Before the reset I set a time-trial high score for world 1 with TimeTrialHighScoreSet, so there is something to clear. After the reset I call Host.Quit and then Play.Start(data) to start again on the same data. The test should then pin down three things: world 2 is still locked, prize 1 is still not achieved, and TimeTrialHighScoreGet(1, 0) reads a high score of 0.